Two problems in the repository data access class. First, an instance built with the constructor that takes a RepositoryDataAccess and a TransactionScope cannot resolve class-to-V3-screen mappings. GetClassID2DefaultV3ScreenID and GetV3ScreenID2ClassID throw on it. Second, filter clauses that use the NotEquals operator match rows equal to the value, not rows that differ from it. Both code paths should behave as callers expect, and the comment should describe that behavior.

The transaction-scoped constructor passes the scope to the base class and builds the admin data access. It also stores the transaction scope, but it drops the RepositoryDataAccess argument. So _repositoryDataAccess stays null, and getClassIDAndV3ScreenPairs fails when it does its relationship loads through that field. The doc comment even warns about this. I would rather assign the field than keep documenting the trap. The caller already hands us the instance, and storing it matches what that path needs. I'll rewrite the comment to say the constructor keeps the reference for those loads. I still need to check that using _repositoryDataAccess inside a transaction-scoped instance does what callers want. It is probably fine, because the caller chose to pass both objects.

Separately, two places in the file turn clause operators into Where expressions. In both switch statements, the Operator.NotEquals case builds Where.Column(...).Equals, which is a copy-paste slip. So a "not equal" filter silently returns the opposite set. The fix is to use the NotEquals builder in both places. Both need the fix, because fixing only one would leave the other query path inconsistent. The other cases stay as they are.

Tests should do three things. Construct the class with the transaction-scoped constructor and call GetClassID2DefaultV3ScreenID and GetV3ScreenID2ClassID, expecting no null-reference failure. Run a query with a NotEquals clause through each of the two query paths and check that rows with the given value are excluded and others are returned. Run an Equals clause the same way to confirm it is unchanged.